On the warehouse export screen, a waybill scan can fail while the server is still reachable: the time check answers, but the submit itself comes back with a server error. That case should not be treated as a quiet success or as offline work. The operator should see "提交失败,请重试!". The scanned number should stay in the serial number field, and nothing should be added to the offline upload queue. Pressing Enter again, once the server works, should record the waybill as out. Without this, a failed export can go unnoticed or be recorded twice.

On the export form, a submit that fails probably ends up on one of two paths: the waybill goes into the offline upload queue as if the network were gone, or it is dropped without a clear message. Neither fits a server that answers the time probe and then rejects the POST. That server is reachable, so queuing the waybill for a later upload hides the failure and may send it twice. The form needs to tell this case apart from being unreachable. I should still check how the offline path makes that decision, because a GET that succeeds may be what lets the submit go ahead in the first place.

The behaviour I want is narrow. Show "提交失败,请重试!", leave "1000000315" in tBSerialNumber so a second Enter retries it, and leave the count from Win32Api.GetUploadOrderNumberByType("P03") unchanged. I don't want to clear the field and make the operator rescan. Keeping the number is the cheapest way to retry.

The test needs a local HttpListener on Port + 3. It answers GET with 200 and a body holding the current time, so the time probe passes, and answers everything else with 500. The form is pointed at that listener through NetworkGone(Port + 3). ApplySettings() is called in a finally block so the retry goes to the real server, and the listener is stopped in an outer finally. The test checks four things. The dialog list holds exactly that one message. The field still holds the number. The queue count is unchanged. After the retry, Ui.Server.Find("1000000315").State is "OUT", which shows the number left in the field is a usable retry.